In the shop screen, a parameter of ShowProducts is called itemHolderPrefab. That name suggests a prefab path, but the value is really the name of a child object under the container that holds the slots. The parameter should be renamed to match its real meaning, so callers stop passing the wrong kind of value.

ShowProducts<T> instantiates a holder for each product and then reparents it. The new parent is found by calling container.transform.FindChild with the string argument. So that argument is looked up as a child name under the container and is never loaded as a prefab, unlike productHolderPrefab beside it. The name itemHolderPrefab hides this. Someone could easily pass a resource path, the lookup would return null, and the slot would land at the root, just as the comment warns. I am only renaming the parameter to slotsChildName and updating the one place inside the method that uses it. Behaviour stays the same.

C# arguments are positional here, so callers still compile. I still need to check whether any call site uses named arguments, since those would break. The duplication the summary warns about, where each call appends slots without clearing, is a separate issue and I am leaving it alone. A test could confirm that passing an existing child name puts the holder under that child.